The levels for loading a VAT return have piled up overlapping, inconsistently named values, so callers pick different names for what is really the same depth. Reduce them to a small coherent set, and keep the VAT return print loading everything it prints.

The print screen loads the return through ChargerDeclarationTVA at the DeclarationDetailLigne level. If the call fails or returns null, CurrentEntity is cleared and no edition is set up. Other callers ask for only a few distinct depths under many different names: CodesTaux, ChargerCodesTvaCalcul, TotalByDeclSansCptInfos, Complet, TousNiveauxChilds and TOUS. VerifierNiveauChargementDeclTVA then has to reason about flags like SANS_SYNTHESE. I am folding these into a few levels: the return alone (DeclarationTVA), the return with its codes (DeclarationTVACode), and everything (Tout). Every caller, and the check in VerifierNiveauChargementDeclTVA, moves onto these names.

For the print, DeclarationTVACode is the closest fit. The comment says the return comes with its detail lines, so I still need to confirm that this level covers the detail lines the print uses. If it does not, the print should ask for Tout instead of dropping them silently. A test should load a return at each new level and check that VerifierNiveauChargementDeclTVA accepts it. It should also check that the print still gets the codes and lines it renders, and that a failed load still leaves no edition.